In the pause popup, pressing Replay with zero lives opens the lives popup, but closing the pause popup later still brings up the level targets popup as if a restart had happened. A replay should only lead to the targets popup when it actually restarts the level.

Right now OnReplay sets _isReplay to true before it checks PlayerLifes.Lifes. The comment there says this is deliberate, so the targets popup follows whenever this popup closes. When lives are 0, the lives popup opens instead, and the restart is not counted: no IncrementLevelLooses, no LevelRestarted statistic, no "level_restarted" action. Even so, _isReplay stays true. Whatever reads it on close then behaves as if a restart occurred. That is inconsistent with the no-lives branch, which explicitly does not restart.

The fix is to set the flag only inside the else branch, next to the restart bookkeeping, and drop the old comment. I could instead reset the flag in the zero-lives branch, but setting it only where a restart really happens keeps the meaning in one place. One thing still needs a look: if the player buys lives and presses Replay again, that second press takes the else path and sets the flag normally. A test should cover zero lives (flag stays false, no targets popup on close) and positive lives (flag true, targets popup follows).